Raising a point to a target Z height along the tool direction falls short whenever the tool is tilted. At a 60° tilt, the Z coordinate moves only half the required amount. The move should follow the tilt direction but always land exactly on the requested height.

Right now the function takes `z_offset = coorZ - Point.z`, where `Point` comes from `Coord_to_Axis(startp)`. It then moves `startp` along `dirRaise` by that same length. Only the Z part of that move reaches Z, which is `dirRaise.z` times the length. So Z is correct only at tilt 0, and at 60° it gets half. Dropping the direction and moving straight along Z would lose the tool orientation, which is the point of the function. Instead I scale the distance by `1 / dirRaise.z`. The move stays along `dirRaise`, but its Z part now equals `z_offset`. I update the comment to match.

Edge cases: a zero offset still returns `startp` unchanged. The sign follows correctly even if `dirRaise.z` were negative. As the tilt nears 90°, `dirRaise.z` goes to 0 and the step size blows up, so that case still needs a look. Tests should check that at tilt 0 the result matches the old behaviour. At 60°, a 10 Z change should need a 20 move along the direction, landing Z on `coorZ` with X/Y shifted along the tilt.